The insert, update and load paths of this table wrapper use vague local names such as `num`, `obj2` and `info`. From the name alone you cannot tell whether a value is a new record ID or a count of affected rows, or whether an object is a row or a field. I want these locals renamed so each method reads clearly and later maintenance is less error-prone. Behaviour must stay exactly the same.

In the insert method, the value returned by `m_table.insert()` is stored in `num`. When it is positive it becomes `nID`, so it is really the new record's ID. In the update method, `m_table.update(nID)` also lands in a `num`. There the result looks like an affected-record count: a positive value means success, and otherwise `m_nError` is set to 3 when the value is negative and 2 when it is not. Giving both the same name hides that difference. In the get path, the first response row sits in `obj2` and the loop variable over `FieldInfo` is `info`. The loop copies each matching column into `Fields` and falls back to `_FIELDS.default_value` for null or DBNull. I'll name these `nNewID`, `nRecords`, `row` and `field`. The `n` prefix matches the existing `nID` and `m_nError` style.

This is purely local renaming. No signatures, members or external calls change, so nothing else in the project needs touching. I'm deliberately leaving the comparisons (`> 0`, `< 0`), the error codes 3 and 2, and the null/DBNull fallback as they are. Tests should simply keep passing. They should pin down that insert sets `nID` only on a positive result, that update maps negative and zero results to errors 3 and 2, and that loading fills defaults for DBNull columns.